Every slot game's test class, including game 18's, repeats the same two checks: the refresh button asks for the balance and shows the reply, and auto spin runs while the spin button is held or for the server's count. I want these common behaviours covered once across the games, so each game's tests hold only what is specific to it.

Game 18's class has its own AutoSpinRunsWhileTheSpinButtonIsHeldOrForTheServersCount and TheRefreshButtonAsksForTheBalanceAndTheReplyIsShown. They are nearly word for word the same as game 17's. The auto-spin test holds m_SpinButton for 3.1 seconds, expects one spin, replies with a result, and expects a second spin. It then re-enters and sends SC_SUBS_SET_AUTO_TIMES with autoTimes 3, expecting one spin whose body carries "bIsAuto":true. The refresh test clicks m_GameButtonScp/m_RefreshButton and expects "7,000" after SC_SUBS_REFRESH_BALANCE. Only a few parameters really differ. Game 18 uses subcommand 17 for the refresh and waits 35 frames after Result(0). Game 17 uses subcommand 18 and waits 60 frames. Games 19 and 20 carry the same pair in the SlotMore19And20Tests class, which is being folded into the new Slot19And20Tests.

So I am dropping both tests from game 18's class. The game-specific record-page test stays. Copying the pair once more per game only spreads the same fixture code. The shared coverage therefore has to keep each game's refresh subcommand and the frame wait its reels need before the next auto spin. It also has to keep the server-count case that checks bIsAuto. Whatever replaces these tests must still pin each of those per game. I still need to confirm that the shared coverage actually runs for game 18, so the removal loses nothing.